The download-handler tests for DraneRia do not follow the naming convention the rest of the test project is moving to. Private static readonly fields there are named in PascalCase, like the `UpdateUri` field, while the convention wants an underscore-prefixed camelCase name. The file also pins details beyond what this suite is meant to guarantee: how invalid characters in a requested file name are cleaned up, and the handler's reported file size after a write. The file should be brought in line with the convention and trimmed to the behaviour that matters: numbering of taken names, overwriting, and finishing the `.part` file.

The class keeps one shared `Uri` in a private static readonly field named `UpdateUri`, and the two `DownloadItemData` tests pass it in. Other test classes are getting the same treatment: `Culture` and `HackCheck` become underscore-prefixed camelCase fields. So I rename this field to `_updateUri` and update the three places that use it. It is a private field inside the test class, so nothing outside the file depends on the name. The numbering test still expects `setup(1).zip` and `setup(2).zip`, and the overwrite test still expects zero-length `setup.zip` and `setup.zip.part`, so those assertions stay as they are.

The second part is scope. `InvalidCharactersAreRemovedFromTheName` builds a `DownloadFileHandler` with a name containing a null character and asserts the cleaned `DestinationPath`. The write test also checks `handler.FileSize` equals 3 after writing three bytes. I drop both. The write test keeps the checks I care about: the bytes land at `DestinationPath`, and no `.part` file is left behind. Before I take them out, I still need to check whether name sanitising and `FileSize` are covered anywhere else, or whether they are simply left untested from now on. I should not assume either way.

Apart from the renames, this is removal only, with no new test behaviour. What I need to confirm is that the file still compiles with the renamed field everywhere and that `TempFolder` cleanup still wraps each remaining test. The edge cases that stay covered are the ones the suite exists for: a taken name gets the next free number, and with overwrite off an existing file and its `.part` are reused at zero length. A finished download also replaces its `.part` with the final file.